Pressing the "bỏ lỗi" (btn_bo_loi) button while the XEM_GIO table DS_HS_LOI is unavailable should fail visibly, not quietly. Once the table is back, a second press must still clear the error and update the list. A single failure must not leave the admin screen stuck.

Across the suite I am making the same promise for failures caused by a missing table: report the error, and let the next attempt run normally. Examples are the machine-specific table during error filtering, the đơn thuốc table when loading times, and the xếp giường table when loading departments. The bỏ lỗi path in the admin test has no such check yet. It runs after the admin password is entered, "Chưa xử lý" is chosen and btn_bo_loi is enabled. Its first attempt might be swallowed silently, or it might leave state behind that breaks the retry. I still need to read the handler to see which.

In the test I will hide DS_HS_LOI only around the first click and assert that the click raises some exception. I check for any exception, not a specific dialog, because the bỏ lỗi failure probably comes out of the handler itself rather than through a message box. Right after that I repeat the normal click. The existing assertions then pin that recovery really works. The list must show only 2600000101, and DS_HS_LOI must hold 2600000102 with LOAI_HS 'NT' and a non-null ngay_bo_loi.